The watchdog panel shows only whether the watchdog is searching or idle. It does not show the watchdog's time-out value or any warning value, even though the form already has two text boxes and labels for them. Users need to see these values. Search should also restart the watchdog properly rather than only resume polling.

Right now UpdateDisplay only sets the status line, so "Last State: Searching" or "Idle" is all that changes. The designer code places label1/textBox1 and label2/textBox2 on the form but never gives the labels any text, and nothing fills the boxes. The watchdog wrapper also offers only Searching, and its Search just calls BeginPolling. So there is nothing to display, and a search does not reset or enable the watchdog first.

In the wrapper I'll add Timeout and Warning string properties. Warning returns an empty string when HasWarning is false, so the box shows blank instead of a stale or meaningless value. Search will call Reset, then Enable, then BeginPolling, and stop at the first result that is not WMR_SUCCESS. In the panel, UpdateDisplay sets textBox1 and textBox2 from _watchdog, and the designer gives the labels the texts "Timeout:" and "Warning:". I'll keep reading the field, not the argument, to match the existing comment. A test should check that both boxes update with the status line, that the warning box is empty when there is no warning, and that a failed Reset means Enable and BeginPolling are never called.